On the hero portrait health bar, when the negative (dark) portion is small but still above the threshold, its width gets clamped to a maximum instead of a minimum. The dark segment should keep at least a small visible sliver, not jump to full size.

Inside the branch where negative_ratio exceeds the ccv(125374) threshold, the code checks whether hb_negativeW_ is below max_width_height_. If it is, the code sets hb_negativeW_ to max_width_height_. Used as a floor, that value is wrong. Any ratio that computes a width below the maximum is pushed up to the maximum, so even a tiny negative fraction draws an oversized dark bar. Both the comment and the logic describe a floor, and the floor should be min_width_height. That field probably exists on the class already for this purpose, but I should confirm its value is a small positive width.

The fix is to swap the compared and assigned field to min_width_height and fix the comment. I am not adding a separate upper clamp here. A test should set a small negative ratio just above the threshold and check that the dark width equals min_width_height. A larger ratio should keep its computed width.